The liquidation UI test opens the unloading dialog from the route-sheet admin screen, then tries to open the liquidation dialog for the same sheet. When the unloading dialog closes, the admin grid reloads and the sheet is no longer selected, so the second step acts on the wrong selection. The test should reliably target the same sheet for both steps.

Right now the test selects the sheet's row in `adm.dgvHojaRuta` once, by setting `CurrentCell` to the first cell of the row whose bound `hoja_ruta` has `hr.id`. It clicks `btnDescargarHR`, closes the `FrmAdmLiqHojaRuta` it gets, and goes on to the liquidation step. Closing that dialog appears to reload the admin grid, so the earlier selection is lost. The next button then runs against whatever row is current, or against nothing. The same reload breaks a check in the route-sheet tests, where `AbrirAdm` needs to reselect the row on a form that is already open.

The simplest fix is to wrap the selection in a local lambda, `elegir`, and call it again after the unloading dialog closes, with a comment explaining why. I could re-query the row inline, but the lambda keeps both selections identical. The row lookup uses `First`, so if the reload drops the sheet (for example because of the date filter), the test fails loudly rather than silently picking another row. What the test should pin down is that the liquidation dialog opens for `hr` itself.